In UICourse, the course panel scrolling code and the menu click handler use vague local names like `y`, `temp` and `tempByte`. A reader has to trace the arithmetic to learn that one value is a row count, another is a pixel offset, and another is the menu index parsed from the clicked value. The locals should have names that say what they hold and follow the type-prefix style used elsewhere in the class. Behaviour must not change.

In the scroll routine, `y` holds the number of rows scrolled since the last move, `m_nTopIndex - m_nOldTopIndex`, stored as a float. Inside the panel loop, `temp` first becomes that count times -55 for the CUIBase moves. It is then reassigned inside the SpriteText loop to the count times 55 times `m_fScaleY` for the text moves. Calling a row delta `y` suggests a coordinate, which it is not. `temp` is vague, and it holds two different offsets in turn. In the click handler, `temp` is the string array from splitting the value on '.', and `tempByte` is the leading part converted to a byte for the switch. I rename these to `fRowDelta`, `fMoveY`, `strValue` and `bValue`. That matches the prefix style of the fields (`m_n`, `m_f`, `m_obj`, `m_cls`).

I could split `fMoveY` into separate image and text offsets. I keep one variable instead, because the goal is naming only, and the reassignment order still gives the same values per loop. None of the new names exists elsewhere in these methods, so nothing is shadowed. Because the edit is a pure rename, every computation, sign, scale, the 0.3f durations and the switch cases stay the same. A test should confirm that panels still move by the same offsets and that clicks on values 0 to 5 still dispatch as before.